Facebook login breaks for players whose profile returns no email address, such as accounts that declined the email permission. Login should still finish and register the user, just with an empty email. The user-registration request should also go to the server over HTTPS instead of plain HTTP.

Right now the Facebook details handler reads `ht["email"].ToString()`. When the response has no email key, the lookup probably returns null, so the call throws. Everything after it never runs: the logout button setup and the adduser request. `Convert.ToString` turns null into an empty string, so the following `Replace` of the encoded "@" still works and the flow continues. I am leaving `fbid` and `name` on `ToString()`, since Facebook always sends those. The adduser URL moves to https because the platform probably refuses plain-HTTP requests. The host and path stay the same. Other http endpoints in the project still need a look.

A test should feed a login response that has no "email" entry. It should check that `email` comes out empty and that the registration request still goes out. A response that has an email should still have its "&#x0040;" turned into "@".